The update status message wraps `_updates.AppName` in needless parentheses inside its interpolated string. Several other places in the codebase have the same kind of noise: redundant casts, and comments that point at hard-coded line numbers that no longer line up. The wanted outcome is tidier code that reads cleanly and behaves exactly the same.

In `UpdatesView`, the status text for an available release is built with `{(_updates.AppName)}`. The parentheses around a plain property access change nothing. The interpolation hole only needs parentheses when the expression contains a colon, such as a ternary, and this one doesn't. Dropping them keeps the message text identical, so this is a purely cosmetic edit. The other branches of the chain stay as they are: checking, Store install, policy turned off, latest version, and unreachable.

This belongs to a wider tidy-up. `Scanner` casts `id` to `int` before calling `MapiNames.GetValueOrDefault`, and that cast is probably redundant. The sqlite reader casts `t - 8` to `long`. `CaseDialog` casts each control to `Control` in a tuple array. In `Redaction`, two comments cite line numbers, and I'll reword them to say "below". I need to confirm each removed cast leaves overload resolution and the inferred types unchanged. This is especially true for the value list in the sqlite reader and the tuple element type in `CaseDialog`. A test could pin down the exact text of the status message.